Affiliate orders go wrong whenever the order holds more than one confirmation, or its confirmations are not in the expected order. The order manager picks a confirmation by treating a category or schedule-type number as its place in the list, and it matches service plans to schedule types by bare numbers. So scheduling, appointments and the confirmation check can land on the wrong plan. GetSchedule also fills in no schedules at all. Each confirmation should be matched by the category it carries. An order with both TV and Internet plans should get one shared schedule, holding only the windows both plans offer.

Right now, the cart-category switch and the bundle loop both compare the category against the literals 1, 2 and 3. A comment says these stand for Internet, Television and Phone, and that the link lives only in those literals. The Category enum already has names for these plans: HSD, Cable and Telephoney. It also gives the number 2 to PremiumCable and 3 to Equipment. So the literals are at best fragile and at worst wrong. I'll switch both places to the named members, so the two switches read the categories the same way by name.

The bigger fault is how confirmations are picked. IdentifyConfirmations indexes order.Confirmations with a ScheduleType or Category value as a list position. Its comment says each confirmation must sit at the position equal to its number, and that a ScheduleType and a Category with the same number are the same entry. The appointment loop does the same with `order.Confirmations(category)`, and Category.Bundle was 0 only so that the bundle's confirmation would be read first. An order with an HSD and a Cable plan has no reason to keep that layout. So I'll look each confirmation up with `Find` on its ConfirmationCategory. That means HSD for Internet, Cable for Television, Telephoney for Phone and Bundle for the rest. Bundle then no longer needs to be 0, and the enum moves it to 13. Probably that is so it cannot collide with a real plan category. The appointment loop should fetch its confirmation once into a local, then read Appointment and Schedules from it and write the new appointment back to it. I considered just fixing the list order when confirmations are built instead, but that keeps the hidden rule and ties two unrelated enums together. Finding by category removes both problems.

GetSchedule currently calls PopulateLocalVariables and then does nothing, so callers get no schedule back. It should walk the confirmations and fill schedule1 first, then schedule2. A Cable or HSD confirmation whose partner also exists gets combined into one InternetAndTelevision BLAffiliateSchedule. That schedule holds only the windows whose IDs appear in both. A flag keeps it from being built twice, and the partner's own schedule is then dropped. Any other confirmation passes on its own Schedules. This matches IdentifyConfirmations, which turns InternetAndTelevision back into the HSD and Cable confirmations, so submitting the shared window books both.

Some edge cases need thought. If a Cable or HSD confirmation has no partner, it keeps its own schedule. If the partner exists but this confirmation's Schedules is Nothing, nothing is built and the flag stays unset. The partner may then try to build the shared schedule itself, and it reads `other.Schedules.ScheduleWindow`. That path still needs a look. When no window IDs overlap, the shared schedule has zero windows. With three or more schedules, schedule2 gets overwritten each time. When `Find` returns Nothing, the appointment loop will fail on `confirm.Appointment` instead of picking a wrong entry, and I want to be aware of that.

In the confirmation-check code near the end, `confirm = order.Confirmations(0)` takes the first entry, which may not be the one matched. It should take `checkConfirm`, the confirmation whose category was just read.

The test helper AffiliateOrder should accept several comma-separated items and add each to the cart. It should record every confirmation's category and schedule type, then call GetSchedule. A test should pin down three things. An Internet-plus-TV order yields one InternetAndTelevision schedule in schedule1, with the window count of the overlap. Submitting its first window then gives appointments under the expected schedule types. A single-plan or bundle order keeps its own schedule type.